The futures-option portfolio wrapper declares IDisposable and its finalizer calls Dispose(), but it has no Dispose method and no way to be built around an existing native pointer. Owned native objects should be freed exactly once, whether disposed explicitly or finalized.

Today CTFuturesOptionPortfolioSA holds a HandleRef in swigCPtr and an ownership flag in swigCMemOwn. Its finalizer calls Dispose(), yet the class defines neither Dispose nor a constructor that takes an IntPtr and an ownership flag. So the IDisposable contract is probably unmet, and internal code has no way to wrap a native pointer it gets back. The same gap exists in the other wrappers, such as CTPayoffSA, CTLegsSA, CTEngineSA and CTEnumsSA, so I am giving all of them the same shape.

I am adding an internal (IntPtr, bool) constructor and a public virtual Dispose. Dispose locks the instance and deletes or resets the handle only when the handle is non-zero. It calls BeldeRelAPI20PINVOKE.delete_CTFuturesOptionPortfolioSA only if the wrapper owns the memory, clearing the flag first. It then resets the handle to zero and suppresses finalization. The lock covers an explicit Dispose racing the finalizer thread. Zeroing the handle makes a second call a no-op, and getCPtr then passes a zero pointer.

Tests should check three things. A second Dispose, or finalization after Dispose, never deletes twice. A non-owning wrapper never calls delete. After disposal, getCPtr returns a zero handle.